Tab titles on MyPage should sit centred in each tab, both across its width and down the band above the small bottom margin. They should be drawn at the size already fitted to the translated name, in paper when chosen and cobalt otherwise, so labels sit consistently whatever the language or length.

Today each tab title goes through Floater.StampWords. The code passes it the raw name and a rect running from top down to box.Y less H * .01f. The pixel size, though, comes from Look.Fits measured against Words.T(name) and box.X - round. So the placement rests on whatever StampWords does with that rect, text and size, and I would rather the tab place its own label from the same translated text and size it measured. I still need to check whether StampWords is used anywhere else before deciding if it stays.

I will call DrawString on the canvas directly with the bold font, Words.T(name), HorizontalAlignment.Center over a width of box.X, and the fitted px. DrawString takes a baseline, so for vertical centring I keep the band height as under and put the baseline at top + (under + ascent - descent) / 2, using the font's ascent and descent at px. The colour choice stays as it is. A test should check that short and long names both stay centred in the band and within box.X, and that the chosen tab's colour flips.